The installer's licence check accepts any number that merely has the right structure, such as " sy12345678 ". The real validation rule belongs to the vendor and is not in this code. The check should reject every number and report that the licence could not be validated, not pretend it is valid.

Today `_CheckLicencia` only checks structure: a minimum of 8 alphanumeric characters and an edition prefix (SZ, SW, SV, SY). Malformed input gets a specific `_MsgError`. Anything that gets through those checks falls to `return true`, so a well-formed but never-verified number is treated as valid. That disagrees with `Criptografia._ObtenerLicencia`, which the comments say lets no number through. I keep the structural checks and their messages, because they still explain why badly formed input fails. Only the final success path changes: it sets `_MsgError` to "No se ha podido validar el número de licencia." and returns false. I won't invent a validation rule, since the vendor's rule isn't in this code.

The summary comment needs to say that well-formed numbers also fail. The old test asserted that " sy12345678 " passes, so it gets renamed and rewritten. The new test pins two cases. "SZ12" must fail with "El número de licencia no es correcto.", which is presumably the existing length message. The well-formed " sy12345678 " must also fail, with the new message.